The main-game job tests have nothing covering the "more moves" offer that appears just before a lethal enemy hit. We want a test showing that the offer appears, that confirming it with enough coins deducts the price, grants the extra moves, and keeps the avatar alive, and that confirming without enough coins opens the real-money shop and does not end the game.

The existing job tests drive the game through the Run helper with scripted input: keys, FirstChain, frame counts and clicks. They then assert on ScoreHandler, Game.CurrentDebriefData and similar state. The last-chance purchase flow has no test. In that flow, an enemy hit that would kill the avatar brings up a "Get 3 more moves?" prompt, and confirming spends soft currency on Store.MoreMovesTrade. I will reach the offer with the cheat key I, which probably leaves the avatar on one hit point, followed by a chain and enough frames for the enemy to strike.

I want the test to work for whatever starting balance the fixture provides, so I loop while Coins is at least the trade price rather than hard-coding a number of purchases. Each pass confirms the prompt and checks that coins drop by exactly the price, GlobalStunned is 3 and HitPoints stays 1. It then restarts the level through pause. Asserting bought > 0 keeps the loop from silently doing nothing. Once coins fall below the price, confirming should open MenuRealmoneyShop, apply no stun, and leave GameFinished false. A small Coins property keeps the currency path readable.